Several public methods on the analysis data source class are misspelled. "Commant" appears where "Command" is meant in the source and metrics query builders, and a local variable reads "fatro" instead of "fato". These names are part of the API that callers and tests use, so the typos spread into every call site. Correct the spelling everywhere without changing the SQL that is produced.

Right now the source class exposes MakeSourceCommantText and MakeMetricasCommantText. Those sit next to the correctly spelled MakeFatoCommandText, which makes the API inconsistent and awkward to find. Inside MakeFatoCommandText, the calculated-metric functions are held in a variable called fatroFunctions. The fix is a plain rename: MakeSourceCommantText becomes MakeSourceCommandText, MakeMetricasCommantText becomes MakeMetricasCommandText, and the local becomes fatoFunctions. I am not keeping the old names as obsolete forwarding wrappers. The callers I know of are the fact-table builder, which calls MakeMetricasCommandText before MakeFatoCommandText, and this test, and both get updated together.

Every usage has to move at once or the build breaks. MakeSourceCommantText probably has callers too, and I still need to search for them. Nothing changes in behaviour. The test keeps asserting the exact metrics SQL, with the correlated gemeos subquery, the uidSetor IN (4,6) filter and the GROUP BY mes, uidSetor, and the exact fact query that wraps it. That pins down that the rename did not change the output.